In the camera scripts, each zoom step works out a lerped value into a temporary variable and then assigns it to cam.orthographicSize. That adds needless noise to the zoom code. I want these assignments written directly, with zoom behaviour left exactly as it is now.

In MoveCamera, once the drone's GetReachedPoint() returns true, the code copies maxCameraZoom into a local targetZoom. It then stores the Mathf.Lerp result from cam.orthographicSize toward that target, at a rate of 2.0f * Time.deltaTime, in a local zoom. Only after that does it assign it. The reset branch under cameraSizeNeedsReset does the same thing toward defaultCameraZoom at rate Time.deltaTime. Neither local is used for anything except the next line. I will assign the Lerp result straight to cam.orthographicSize and pass maxCameraZoom directly. The Lerp arguments and rates stay the same, so the easing is unchanged.

The same pattern sits in Ending's zoom toward 20, so I will fold that one in too. There I keep the targetZoom local, because the comment next to it reads more clearly with a named target. The snap check at 10.9f and the pan checks on viewport x still read cam.orthographicSize after the assignment, just as they do now. This is a behaviour-neutral cleanup. The check worth making is that the zoom curves and the snap-to-default timing look the same in play mode.